The WinForms UI tests repeat the same plumbing in several classes. Each has its own code to start the main window behind the licence check, to reach designer-private controls, to put user settings back, and to write a Word file. The copies have already drifted: one shows the window without letting it process its messages, and each class uses a different name for the same control lookup. I want this outline test class to use one shared copy of that plumbing, the same one the project tests use. Every test should behave exactly as it does now. Future fixes should then land in one place.

Today this test class builds everything itself. Its constructor writes Bid.docx with OpenXml inline, one paragraph per entry in Paragraphs. It then sets the program's private licence and main-window statics by reflection, creates a MainForm, and shows it. Dispose clears the main-window static with another reflection call. The class also has a private Field<T> for controls the designer keeps in private fields. The Options region has private KeepingSettings and UserConfigs helpers that snapshot and restore the user.config files, then reload Settings.

The project test class does much the same work with its own BehindTheCheck and an Item<T> lookup. The document tests use their own WriteDocument. These are copies, and they have already drifted apart. The other class's start-up helper calls Application.DoEvents after Show, but this one does not. When the program's private field names change, every copy has to be found and fixed.

I'm moving the shared pieces into one static test helper, WinApp. It will hold BehindTheCheck, ForgetTheMainWindow, Field<T>, KeepingSettings and UserConfigs, with the bodies this class and the project class already use. This class then calls WinApp.BehindTheCheck(false) in its constructor and WinApp.ForgetTheMainWindow() in Dispose. Every Field, KeepingSettings and UserConfigs call gets the WinApp prefix. The document is written with WordFiles.Write. The document tests also call that writer with a path and the texts, and use its result as the path to open. I still need to check that it writes one plain paragraph per text, as the inline OpenXml code does, because the outline tests select paragraphs by index. I considered a shared base class instead. A static helper fits better: the classes have different set-up, and the document tests need only the writer.

One behaviour difference needs a look. The shared start-up runs Application.DoEvents before returning, where this class went straight to its own Pump(). That only processes pending messages one step sooner, and Pump still runs afterwards, so the opened project and the document tab should come out the same. Passing false gives this class the same kind of main window it gets today. The Click, OutlineMenu, AttributeRow and table-view helpers keep their behaviour; only the lookup they call changes.

After the move, some imports are no longer needed here. System.Runtime.Serialization, DocumentFormat.OpenXml.Packaging and the W alias can go. System.Reflection must stay, because one test still invokes ToolStripItem.OnMouseDown through BindingFlags. The project test class loses its own BehindTheCheck and Item<T> and uses the shared ones. Its dropped serialization import follows from that, but the Word alias it gains does not. The KeepingSettings summary should say that the program saves the settings, not just the options dialog, since it is now shared beyond the options tests.

Nothing new needs testing; the existing tests are the check. The options tests must still find "Exhibit" and "Due Date" in a user.config and must leave the files byte-for-byte as they were afterwards. The cancel test must still see unchanged settings and configs. The outline, table and reference tests must reach the same private controls, such as tpbAdd, cmuOutline and dgvElements, through the shared Field<T>. If any of these fail after the move, the shared copies differ from what this class relied on.